The object-update code in the GamePlay class still calls GoGoRescue.PlaySFX and PlaySFXrnd with bare sound names such as SFX_FMAN_WAKEUP, SFX_ROBOT_ALERT, SFX_TELEPORTER, SFX_SHUTTER_OPEN, SFX_DROWN and SFX_BOMBBEEP_1. These names do not match the sound set this game actually has, so events play the wrong sound or none at all. Each of these calls should play the matching sound from the game's own sound list: teleporting, Darwin charging, doors locking and unlocking, deaths in hazards, explosions, and bomb countdown beeps. That way gameplay events are heard correctly and consistently.

Right now this part of GamePlay plays sounds through unqualified constants: SFX_FMAN_WAKEUP when an object is woken and made active, SFX_ROBOT_ALERT when Darwin starts charging, SFX_TELEPORTER for the teleport smoke burst, SFX_SHUTTER_OPEN and SFX_SHUTTER_CLOSE for doors, SFX_WATER_SPLASH and SFX_DROWN when objects die in a hazard, SFX_FIRE_OUT for the stealth object, SFX_EXPLODE_1 and SFX_CHEMICAL_EXPLODE for explosions, SFX_APPEAR for the smoke effect, and SFX_BOMBBEEP_1 and SFX_BOMBBEEP_23 for the bomb countdown. These names don't match the sound identifiers GoGoRescue exposes. They look like they belong to some other sound table, so at best they point at unrelated sounds and at worst they don't resolve at all.

The sounds the game really has are defined in the GoGoRescue.SFX enum, and PlaySFX takes an int. So each call should pass the matching enum member cast to int, for example (int)GoGoRescue.SFX.SFX_TELEPORT. Adding local int constants named after the old identifiers would hide the mismatch and leave two lists to keep in sync. Referencing the enum keeps one list as the source of truth and lets the compiler reject any name that doesn't exist.

The work is choosing the right member for each event from context. The activation path becomes SFX_TELEPORT. Darwin's charge state 11 becomes SFX_DARWIN_CHARGE. The teleport smoke becomes SFX_TRANSPORTER. The door open and close branches become SFX_UNLOCKDOOR and SFX_LOCKDOOR, keeping the open/close pairing. In the hazard-death switch, the extra sound for the Nominator case (obj[j][2] == 6) becomes SFX_DARWIN_NOGOODBYE and the generic death becomes SFX_GHOST_DEATH. Stealth (case 27) becomes SFX_STEALTH_DEATH. The non-nasty explosion becomes SFX_EXPLODE and OBJ_NASTY becomes SFX_DOG_SPORE. The smoke-burst case becomes SFX_HISSBIG. Some pairings are judgement calls based on names, and I'd like someone who knows the audio assets to confirm them.

PlaySFXrnd needs care. It is called with a base id and a count of 3, so it probably chooses among consecutive ids starting at the base. Passing SFX_EXPLODE only works if two more explosion variants follow it in the enum, and that ordering still needs checking. The bomb countdown also deserves a look. When temp is 0 it plays SFX_BOMBDELAY3, and when temp is below 3 it plays SFX_BOMBDELAY2. The descending names fit a countdown, but the second branch covers two ticks with the same sound. No third sound plays when temp is 3 or more, which is how it already behaves.

None of the surrounding logic changes: states, animations, door collision, DropObject and the smoke effects stay as they are. Only the sound arguments change. The casts are needed because PlaySFX and PlaySFXrnd take integers. Other files that use the old names would need the same treatment, and that is worth a quick search across the project.

For testing, the build itself catches unknown names. Beyond that, a simple check should confirm that each event reaches PlaySFX with the intended enum value: door open gives SFX_UNLOCKDOOR and close gives SFX_LOCKDOOR, the countdown gives SFX_BOMBDELAY3 on the first tick and then SFX_BOMBDELAY2, and the explosion's random range stays within the explosion entries. A short manual playthrough of these events would confirm the sounds are audible and fit what happens on screen.